A DTM whose access is READWRITE currently gets readAccess="0" and writeAccess="0" in its generated information XML. Meanwhile a READONLY DTM is reported as writable. The frame therefore sees the wrong access rights. READWRITE should report both read and write access, READONLY should report read only, and WRITEONLY should report write only.

The code that fills the readAccess and writeAccess attributes compares Access against the wrong enum members. The read check tests DTMACCESS.READONLY twice, so READWRITE falls through to "0". The write check tests WRITEONLY or READONLY, so a read-only DTM claims write access and READWRITE again gets "0". The second operand in each condition was clearly meant to be READWRITE. That fits the pattern the conditions already follow, so I keep their structure and change only that operand in each. I am not reworking it into flag tests, because DTMACCESS is probably not a flags enum.

The date and version attributes are untouched. A test should build the info with DTMACCESS.READWRITE, as the test DTM already does, and expect readAccess and writeAccess both "1". READONLY should give "1"/"0" and WRITEONLY "0"/"1". Other places that map DTMACCESS, such as the device type info, may carry the same copy-paste mistake and still need a look.